The finale frienemy AI code is harder to read than it should be. Some temporaries exist only to be returned on the next line. Two movement amounts are named `remainNonneg`, even though one is a signed offset toward the player and the other alternates between 2 and -2. That name misleads anyone reasoning about the riggs and Tiderunner movement. The wanted outcome is clearer, more honest code with exactly the same combat behaviour: same phase mapping, same intents, same movement.

Right now the phase lookup assigns the result of a switch on `currentPhaseCounter` to a local `phase` and then returns it. The branch that produces no intents builds an empty `List<Intent>` called `none` just to return it. In `PhaseActions`, the riggs branch computes `s.ship.x - c.otherShip.x` into `remainNonneg` and feeds it to `AMove.dir`. That value is negative whenever the player's ship sits left of the enemy. The Tiderunner branch uses the same name for a value that flips between 2 and -2 depending on the parity of `aiCounter + 1`. Nothing here is a behaviour bug. The names simply state something false about the values.

I'll return the switch expression directly and return `new()` directly, since the declared return type already fixes the list type. I'll rename both movement locals to `moveDir`, which says what they are: a signed direction for `AMove`. I'm keeping the locals rather than inlining them. The expressions are short, but a name next to the explanatory comments reads better than a bare expression inside the object initializer. I'll leave the comments as they are, because they still describe the behaviour.

The same tidy-up applies elsewhere. In the `Say` instruction, the local `ai` actually holds a character, so it becomes `aiCharacter`. `SaySwitch` can return its filtered query directly. Because every edit keeps semantics identical, existing tests should still pass. A check worth having asserts the full counter-to-phase mapping, including that 0 and out-of-range values give boundary. It should also assert that the riggs move equals the player-minus-enemy x difference, including negative values, and that Tiderunner alternates 2 and -2.